When report queries that reference "_view_" tables are rewritten to point at their solidified counterparts, the whole query text comes out lower-cased. That breaks anything case-sensitive in it, such as string literals, parameter values and mixed-case identifiers. The replacement also matches view names inside longer names. Rewritten queries should keep their original casing and change only whole-name occurrences of each view.

Today the loop over Queries sets `query` to `quer.Query.ToLower()`. It finds view names through FilterComponent.ExtractTablesFromQuery on that lower-cased text, then does a plain `query.Replace(v, "_solid" + v)` on the same lower-cased string and stores it in the new SQLQuery. The lower-casing is only needed so the view names match what ExtractTablesFromQuery returns. Because of it, the emitted query loses its original case. The plain substring Replace also hits any longer identifier that contains the view name. I'll keep a separate lowerQuery for the "_view_" check and the table extraction, and run the replacement against the original-case `query`.

Case-insensitive matching is then required, since `v` is lower-case and the query isn't. I'm using Regex.Replace with RegexOptions.IgnoreCase, Regex.Escape on the name, and \b boundaries on both sides so only whole names are swapped. That boundary is probably good enough because identifiers are word characters. The replacement string is built with `v.Replace("_view_", "_solid_view_")`, so "_solid" lands right before "_view_" inside the name, not at its start as `"_solid" + v` did. I need to confirm the solid views are created under that same name. The replacement also escapes `$` so it isn't read as a group reference. Tests should check that literals and mixed-case text survive, that a longer name containing a view name is left alone, and that a differently-cased view reference is still rewritten.